The XML documentation summaries on the user and group methods of the data access layer class are garbled. Instead of readable Persian they contain stray Latin letters with slashes in front, invisible joiner characters between every letter, and dropped letters, so IntelliSense tooltips and any generated documentation show nonsense. Anyone maintaining the user, permission and group code has to guess what each method does from its name alone. The summaries should be plain, correctly spelled Persian sentences that describe each method: adding, deleting and updating users and groups, checking a user name, and listing users, groups and their permissions.

Right now each affected `<summary>` block in the DataAccessLayer namespace holds a broken string. Most start with one or two Latin letters and slashes, such as "b/", "u/p/", "d/" or "A/". After that comes Persian text where most letters are separated by a zero-width joiner character, and some letters are missing. The method signatures and bodies are fine. Only the documentation is damaged. It is damaged consistently across the user functions and the "Functions Public Groups" region, which suggests the text was mangled in one pass and was never fixed.

I'm rewriting these summaries as ordinary Persian phrases rather than trying to strip characters out of the existing ones. Removing the joiners and the Latin prefixes would not be enough, because letters are missing and words run together. Clean-up would still leave text that is wrong. It is simpler and more reliable to write each summary fresh from what the method does:
- UpdateLogin: updating the current user.
- The check that follows SetUserLogin: checking whether a user name exists.
- AddUser: adding a new user to the users table.
- DeleteUser: deleting a user.
- UpdateUserAccount: updating a user.
- The method after UpdateUserAccount: updating a user's permissions.
- GetOnlyListUser: user information.
- GetPermissionUser: listing a user's permissions.
- The method taking myState: updating a user's login.
- The group equivalents: AddGroup, DeleteGroup, UpdateGroup, UpdatePermissionGroup, GetListGroupUser, GetOnlyGroup, and the group permission list.

I'm also not switching the comments to English. The rest of the file's documentation is probably Persian, and a mixed language would be a separate decision from fixing corruption.

GetListGroupUser and GetOnlyGroup end up with the same summary, "list of group information". That is acceptable for now because I'm only restoring readable text. If someone later wants to spell out how the two differ, that can be done separately. The same goes for GetOnlyListUser, which gets a short "user information" summary.

Edge cases are mostly about encoding. The file must stay saved as UTF-8 so the Persian characters survive a round trip through the editor and source control. I also need to make sure no zero-width joiners or other invisible characters sneak back in when typing or pasting. A normal space between words is what I want. The `<param>` and `<returns>` tags stay as they are, and so do the `//end of ...` trailing comments, so only the summary text itself changes.

Nothing else should need to change. These are comments, so compiled behavior is identical and no callers are affected. The other layers might carry the same kind of garbled documentation, perhaps in the business layer that wraps these methods. That still needs a look, but it is outside this edit.

There is no behavior to unit-test. The useful check is that the project still builds without XML documentation warnings, and that the summaries come through in IntelliSense as readable Persian. A quick search of the file for zero-width characters and for the "x/" prefix pattern inside summary lines should come back empty after the edit. That search is worth running as a guard, so leftover corruption does not go unnoticed.